When a save file is corrupt and fails to deserialize, loading it returns null but leaves the file locked. The game then cannot overwrite or repair that save until the process exits. A failed load should release the file so it can be written again.

The load path in the game's serializer opens a FileStream with read access and FileShare.Read, hands it to a BinaryFormatter with a UBinder, and catches failures. The stream is a plain local that is never disposed. When Deserialize throws on garbage bytes, the handle stays open until the finalizer runs, and any later attempt to open the file exclusively fails. The save path has the same leak: it creates a FileStream with FileMode.Create and never closes it. I'll make both streams using declarations so they close on every exit, including exceptions. That is simpler than adding explicit Close calls inside the try and the catch, which would be easy to miss on one branch.

For the test, I write three junk bytes to a file in the test directory. LoadFile should return null. The real check comes next: opening the same file with ReadWrite and FileShare.None must succeed. That is exactly what a leaked read handle would block.